The vehicle mileage screen is not usable. Its buttons and pickers are wired to commands that are never created, so saving, choosing a vehicle, loading vehicles, searching for a customer and toggling override all do nothing. Starting miles shows the vehicle's last-used date, not a mileage. The screen reads the user's status and location from loosely typed app properties that disagree about their types and keys, and it uses customer and vehicle fields that no longer match the current models. The screen should load the user's vehicles, show the real last odometer reading, let the user pick a customer, and save the trip.

The constructor subscribes to connectivity changes and then calls `CommandLoadVehicles?.Execute(null)` whenever a LocationID is stored. Nothing assigns that command, or `CommandSaveMileage`, `CommandVehicleChange`, `CommandBindVehicleForm`, `CommandCustomerSearchView` or `CommandOverrideToggled`. The null-conditional call therefore does nothing, and every binding to these commands is dead. I'll create all of them at the top of the constructor, before the connectivity handler and the initial load run, so the existing load call fires. The customer search command pushes `CustomerSearchViewModel` and hooks `CustomerSelected`, so a pick both selects the customer and runs `ProcessOnPageSelected`. The refresh logic also uses `lastRefreshed` and `RefreshVehicleForm`, so I'll declare those fields here.

The status checks contradict each other. The connectivity handler casts `Properties["UserStatus"]` to int, but the bind-form refresh casts the same key to string and compares it with "3" and "4". Whatever type is actually stored, one of the two paths fails. I'll read `App.UserStatus.WorkStatus` as an int in both places and keep the comparisons as they are: `<= Busy` in one, equal to 3 or 4 in the other. Location has a similar split. One customer lookup sends `LocationID` as AssignedVendorID, the other sends `VendorID`, and the fallback customer takes `VendorID` as its UnitOfWorkID. I'll use `App.USERLOCATION` for all three so both lookups filter the same way.

The models have moved on. A vehicle's ID is now an int, so "no vehicle" means 0, not `Guid.Empty`. Its display name is `Description`. Customers are keyed by `NameID` and named by `Name`. The stored "CustomerID" property has to carry `NameID`, both in `SelectCustomer` and in the property-changed handler. Starting miles should be the odometer reading, not `LastUsed.ToString()`. I'll keep the `LastUsed != DateTime.MinValue` guard, so a vehicle that has never been used still shows empty start miles, but fill the field from `Odometer`. On an explicit vehicle change I'll also ask `VehicleStore.GetVehicleMileageAsync` for the current mileage, since the cached vehicle may be out of date. It still needs checking whether that call can return null before `.ToString()` is applied.

The old handler assumed `SelectedCustomer` is never null when it changes. That is wrong. The lookup assigns the raw HTTP result, which can be null, and only then replaces it with an empty Customer. That first assignment raises the change while the value is null, and dereferencing it throws. I'll make the handler null-safe and store the empty-Guid string in that brief window.

Logging goes through `DependencyService.Get<ILoggingService>()`, which depends on a platform registration I'd rather not count on. The new partial for this view model already logs with `ActivityLogger.WriteError("Error", Logger, ex.Message, ex.StackTrace)`, so I'll use the same call in every catch here for consistency. The save path, `HandleOfflineMode` and the vehicle-list helpers belong in that partial, not this file. This file only needs to bind to them.

Tests should check that the commands are non-null after construction. They should check that a vehicle with ID 0 triggers no customer lookup, and that selecting a used vehicle sets StartMiles to its odometer, not a date. The stored CustomerID should be the customer's NameID, falling back to the empty-Guid text when the customer is null. The refresh condition should run for work status 3 or 4 once the refresh interval has passed, without an invalid-cast exception.